The About screen test checks the version and the product-page text, but not the text of the app-page entry. A wrong or missing label or address for the app page would still pass. The test should pin down the exact app-page text shown to users.

Right now the Android test taps through the EULA and opens the about menu item. It then asserts on the textViewVersion string and on the textViewQUINT4ConfiguratorLink string. After that it taps both textViewQUINT4ConfiguratorLink and textViewQUINT4ConfiguratorNFCApp and checks that a VIEW intent reaches the browser. So textViewQUINT4ConfiguratorNFCApp is tapped, but its displayed text is never checked. The label or address could drift and nothing would catch it.

The fix follows the existing pattern: one more Assert.Contains on the same about dump, expecting textViewQUINT4ConfiguratorNFCApp with its "App page: ..." text, placed next to the product-page assertion. That keeps the display checks together, ahead of the tap checks. The expected address matches what the later browser assertion for this view probably verifies, so the label and the opened link stay consistent. No production code needs to change, assuming the layout already renders that text.